Cloning an AllLoadsAtStage loses its transmission chain, because the clone comes back with that value unset. Equality checks also ignore both the transmission chain and the thermal-calculation load cycle, so two stages that differ in either one still compare as equal. Copies should keep the transmission chain, and equality should take both values into account. Today, code that relies on cloned or compared stages can silently use incomplete or wrong data.

Clone builds the copy through the nine-argument constructor: load characteristics, load cycle, the inertias, gearbox ratio, tension torque and so on. TransmissionChain is not one of those arguments, so the copy never receives it. My fix is to set it in an object initializer right after the constructor call. I could add a constructor overload instead, but that widens the public surface just for one property. The shallow-copy semantics stay the same, so the chain is shared by reference like the other interface-typed members. I also need to update the comment that calls the constructor "the only one that takes every stored value", because that is not true. I should also check whether LoadCycleForThermalCalculations survives Clone. It is probably derived or passed through the constructor, but that needs a look.

Equals currently stops at ElectricalBrakingRamp. I'll add default-comparer checks for LoadCycleForThermalCalculations and TransmissionChain, which handle nulls on either side. GetHashCode probably needs to stay consistent with this, so I still need to check it. Tests should pin down three things: a clone keeps the same TransmissionChain reference, a clone equals its source, and changing either of the two properties makes Equals return false.